Reading a fitting back from a Voyageur aid gives the wrong gains. The aid stores per-channel OSPL50 and OSPL90 together with IRT and IST, but it stores no output knee (ORT) and no compression ratio. The routine that spreads firmware channels back over the fitting bands still relies on those two values, so the fitting that comes back does not match the one that was written. After a Voyageur fitting is changed and read back, the gains should agree with what was written to within about a dB, as they already do for Wolverine.

Compute_FW_Fit_Inv walks the firmware channels. For each one it takes the band range b0..b1 and a tip correction, then uses fitData.FW_CompRatioRecip[c], and FW_ORT, to spread the channel over its bands. For chips that store ORT and ratio this is fine. For cipv2 nothing fills those two fields from the aid, so the inverse works from values the aid never supplied. Compute_FW_Fit then cannot reproduce the OSPL50 and OSPL90 that were actually read.

My plan is to rebuild ORT and 1/CR for cipv2 inside the channel loop, before recip is read, from what the aid does hold. The input for 50 dB SPL sits s50 = min(50, IST) − IRT dB from the knee, and s90 is worked out the same way. A straight solve through the two points would give both values at once. That breaks down because the stored outputs are whole dB, because IST clipping can make s90 equal s50, and because points below the knee follow the expansion ratio and not the compression ratio. So I first make a rough estimate of the knee output. If both points are below the knee, I extrapolate from the 90 point using the expansion ratio. If only the 50 point is below, I extrapolate from it. Otherwise I use the line through the two points, with slope 1 when s90 ≤ s50. I then try the whole-dB ORT values round(est), then +1, then −1. For each one I narrow a 1/CR window between 0 and 1 so that every point above the knee lands within half a dB of its stored output. A point below the knee only checks that the ORT alone predicts it within half a dB, and if not it makes the window empty. I stop at the first ORT whose window is not empty and take the middle of that window as the ratio.

There are edge cases. If FW_ExpRatio is 0 it is treated as 1:1. If both points lie below the knee, the outputs do not constrain the ratio, so the window stays 0..1 and the ratio comes out as 0.5. If none of the three ORTs fits, the last one tried (round − 1) is kept and the midpoint of an empty window is stored. I should look at whether that case can come up with real aid data.

Some work is needed elsewhere. The Voyageur read path has to set FW_ExpRatio for all 16 channels, from the product's defaultExpRatio, before it calls Compute_FW_Fit_Inv with ChipType.cipv2, because the aid does not provide it. The doc comment should say that a Voyageur holds no ORT or ratio.

For testing, the existing theory that a changed four-channel fitting is read back unchanged should gain a Voyageur case. Its tolerance should be 1 dB, not Wolverine's 0.01, because of whole-dB storage. The test checks that a write, then a read, then an inverse returns the gains that were written.